Every place that creates a record or stamps the current trainee has to call `.ToString()` on the result of `BaseViewModel.NewId()` or `CurrentUser.GetCurrentUserId(HttpContext)`, because our Id and TraineeId fields are strings. This is repeated across controllers, SQL data classes, seeding and test data. These helpers should return string ids directly, so the conversion is not repeated everywhere and cannot be forgotten.

Right now `NewId()` probably returns a Guid or a similar non-string value. Every caller converts it with `.ToString()` before assigning it to an `Id`. `GetCurrentUserId` is handled the same way wherever `TraineeId`/`TraineeID` is set. In this controller that happens when building a `WBAAssessmentViewModel` and when assigning ids to newly added assessments. The other call sites are in the procedure controller, the SQL add methods, the seeding list of assessment types and the test data sources. `NewIdStartingWithAlpha()` is already assigned to `Id` without any conversion, so returning a string directly fits with that. I prefer changing the helpers to return strings over adding string overloads, because overloads would leave two forms in use.

All the callers need to be updated together, including files I haven't opened yet. The string form of the id must stay exactly as it is today. Stored ids and comparisons such as `r.TraineeId == a.TraineeId` depend on that. A test should check three things: `NewId()` returns distinct, non-empty strings in the same format as before; a created assessment's `TraineeId` equals the current user's id; and ids assigned to added items are unique.